Every UI test class repeats the same scaffolding. Each test wraps its body in a try block on the UI thread so the program is stopped at the end even when an assertion fails, and several classes carry their own copy of the grid-row click helper. We want that shared once in the test program module, so tests stay short and consistent and a fix only has to be made in one place.

Right now each test calls UI.Run with a lambda. Inside, it calls Program.Start, does its work, and relies on a Finally to stop the program. I probably have to check that every test really ends that way. DatabaseTests and MasterDataTests also each have a private ClickCell. The two copies are identical: clear the selection, select the row, build a DataGridViewCellMouseEventArgs for a left click, and invoke the protected OnCellMouseClick through reflection. I'll move that into the Program module next to OpenNode, which already uses the same reflection trick. I'll also add a Run(body) that wraps UI.Run, runs body in Try, and calls [Stop] in Finally. That way a failing assertion still shuts the app down, and the next test doesn't inherit a running main form.

I'm leaving Program.Start inside the body rather than folding it into Run. Some tests may need setup before starting, such as copying files or seeding rows, so starting belongs to each test. Then every test using the old wrapper switches to Program.Run, and the private ClickCell copies are deleted. The private Steps helpers go away in these files too. I still need to see where their callers end up. A good check is a test that fails on purpose, followed by one that passes, to confirm Stop still ran in between.